The tick-size, lowest-ever-tick-size and margin lookup workers each declare a local `result` set to 0.0. It is never assigned again and exists only to be returned beside `OperationResult.AccessDenied` when no store can answer. A reader has to scan the whole method to confirm the value never changes. That obscures the fact that the 0.0 is only a failure placeholder and not a computed tick size or margin. Please tidy these workers so the placeholder is obvious where it is returned. Behaviour must stay exactly as it is now.

Today every one of these private or worker methods follows the same shape. It declares `result` as 0.0, looks up the asset or symbol's database, and on any miss returns `(OperationResult.AccessDenied, result)`. On a hit it hands back whatever the `DBBase` returns. Nothing in `GetTickSizeWorker` (both the string and int overloads), `GetFuturesMarketTickSizeWorker`, `GetLowestEverTickSizeWorker` (both overloads), `GetMarginWorker` or `GetFuturesMarginWorker` ever writes to `result` after its declaration. The variable is effectively a constant with a misleading name. It suggests a value that is accumulated or computed, when it is only the placeholder the existing comment warns about ("The 0.0 is a placeholder and must not be used as a real tick size").

The simplest faithful fix is to drop the local and write the literal 0.0 directly in each failure tuple. That includes the null-coalescing fallbacks such as `GetDBBaseFor(asset.Db)?.GetTickSize(asset.assetId) ?? (OperationResult.AccessDenied, 0.0)`. The tuple type stays `(OperationResult, double)` because 0.0 is a double literal, so the method signatures and the types the callers see are unchanged.

I considered two alternatives. One is a shared named constant for the failure value. The other is a single static readonly failure tuple that all the workers return. A constant would add a new name for something the comments already explain, and it would scatter a dependency across the class for a value this trivial. A shared tuple would also work, but it changes the shape of every return site more than needed, and the intent reads more plainly when `AccessDenied` and 0.0 sit side by side. Inlining keeps each method self-describing and keeps the change mechanical.

There are edge cases to check. In the string-symbol workers, an asset found in a store is answered by that store alone, and that precedence must survive untouched. The `?.` / `??` fallback must still give `AccessDenied` with zero when `GetDBBaseFor` returns null. The futures-provider checks against `dbList` for `CSIFuturesData` and then `ReutersContinuousFutures` keep their order. For the int-based workers, the two null guards on `GetSymbolAndDatabase` and `GetDBBaseFor` stay as they are, only with the literal. `GetMarginWorker` and `GetFuturesMarginWorker` both call `db.GetFuturesMargin`. That duplication looks odd, but I am not changing it here, since this is a cleanup that preserves behaviour. `GetFuturesMarketLowestEverTickSize` and whatever else lies in the unshown parts of the file may have the same pattern and probably deserve a look, though I am limiting this pass to the workers listed.

Nothing outside these method bodies should need to change. The public wrappers keep calling the same workers with the same signatures, so callers elsewhere are unaffected. I still want to grep for any other worker in the class that declares a similar unused `result`, so the file ends up consistent.

For tests, the value is in pinning the failure contract rather than the refactor itself. The tests should check that an unknown symbol with no futures provider loaded returns `AccessDenied` with 0.0 from both the tick-size and lowest-ever paths. They should check that an unknown asset id returns the same from the tick-size, lowest-ever and margin workers. A known asset should still pass through the store's own status and value. Existing tests covering these paths should pass unchanged, which is the main evidence that nothing moved.